When a UI test run through the window-running helper hangs until the time limit, the timeout error only says the program did not finish. It should also report what the still-open windows show, so a stuck dialog or stalled KSeF step can be diagnosed.

Right now, when koniec.Wait runs past limitSekund, the helper throws a TimeoutException whose message has only the number of seconds. That says nothing about why. Usually some window is still open: a message box no timer answered, a file dialog, or the KSeF helper form waiting on something. Its title, or its log, would point straight at the cause. So on timeout I want to list Application.OpenForms in the message. For a form with a public GetLog method, probably the KSeF helper, I call it by reflection and use its result. For any other form I fall back to f.Text. I join the entries with " | ".

I read the forms by reflection and don't reference the helper's type, because the test project shouldn't depend on it. I copy the form collection with ToList before enumerating, since the UI thread may still be opening or closing forms while this thread reads. That read isn't marshalled, which is acceptable for a message that only helps diagnosis. If no form is open, the list comes out empty and the message simply ends after the colon. The path where blad is rethrown doesn't change.